The welcome scene path controller's public method for building the camera path is misspelled as "GemeratePath". Callers, including the garden tests, have to use the typo. Both of its distance methods also keep their running sums in a variable called `num`, which says nothing about what it holds. Please rename the method to GeneratePath and give these locals meaningful names. Path behaviour must stay exactly as it is.

The path builder adds a keyframe at the first point at time 0. It then sums segment lengths into a local `num` and keys each later point at `num / totalDis`. CalculateTotalDistance uses another `num` for the whole length. The typo in the method name and the two identical-looking `num` variables make the code harder to read. The typo also leaks into every caller. I will rename the method to GeneratePath and call the locals `partialDistance` and `totalDistance`, so the reader can see that one ratio divides the other.

I am not changing any arithmetic. An empty `pathObject` still throws at index 0. All points stacked at one spot still give a total of zero, so the division has a zero denominator, which is left as it is. Because the method is public, its call sites have to change with it. The garden test calls it, and I still need to search the project for other callers. That test should keep its checks: 3-then-1 segments give a total of 4, and evaluating at 0.75 lands on the second point.